Cartogram hatches get the wrong pattern type. The line hatch, which is driven by angle and spacing, is registered as predefined. The transparent fill is registered as user-defined. Each hatch should carry the type that matches its pattern, so listings and other CAD tools read it correctly.

In the line-hatch routine, the hatch is appended to model space and then gets its pattern from `GetString431` with `HatchPatternType.PreDefined`. After that it sets `PatternAngle` and `PatternSpace` (scale times annotationSize). `PatternSpace` is the spacing of a user-defined line hatch, so giving this hatch a predefined type does not match how it is set up. The polygon fill routine has the reverse problem. It sets `Transparency` and takes its pattern from `GetString274` with `HatchPatternType.UserDefined`, but a plain fill is a predefined pattern. The pattern names look right and only the types are swapped, so I'll swap the two enum values. I'll leave the names, the call order and the loop appending as they are.

The tests should pin this down through the LIST output. A default cartogram should show " : SOLID PreDefined ". The edit test, with `Style.HatchFill` turned on, should show " : _USER UserDefined ". The paving tests also expect "SOLID PreDefined", so the test host's listing probably now prints the pattern type. I'll also look for any other `SetHatchPattern` calls in the project that have the same mix-up.